The code that recreates a splitter when rows are split or merged keeps a running total of the heights of the non-splitter rows it has passed. That variable is named `sumOnLeft`, a name that probably carries over from the column version of the same routine. Rows stack vertically, so "on left" misleads anyone reading the algorithm and makes the row and column paths harder to compare. Please give it a name that matches vertical layout. The splitter placement behaviour must not change at all.

In this row-splitting routine I walk the rows from `row` to `row + rowSpan` and add each non-splitter `BKRowDefinition`'s `PersistedHeight` into an accumulator. I compare that accumulator with half of `rowsHeightForOneSmaller`. If it is within 32 pixels, I reuse the existing splitter. I pick `i + 3` only when adding the height of the row at `i + 2` brings the total closer to the middle. If instead the total goes more than 32 past the middle, I set `indexForNewSplitter` to `i` and set `rowsHeightForOneBigger` to the rounded overshoot. The logic is sound. The only problem is that the accumulator is called `sumOnLeft`. In a vertical stack it actually holds the height of everything above the candidate split point, so the name works against anyone trying to check the geometry.

I'll rename it to `sumAbove` at every use in this block: the declaration, the accumulation, both `Math.Abs` comparisons in the reuse branch, the overshoot test, and the `rowsHeightForOneBigger` calculation. I'm not touching `rowsHeightForOneSmaller`, `rowsHeightForOneBigger` or the loop structure. Those names don't suggest the wrong axis, and changing more would turn a clarity fix into something reviewers have to read for behaviour changes. I'm also leaving the comment above the 32-pixel check as it is, since it already describes the reuse and overshoot rules in axis-neutral terms.

The variable is local to this method, so I expect nothing outside it to depend on the name. I'll still search the file to confirm that no other `sumOnLeft` in the row path refers to this one. A column counterpart that keeps `sumOnLeft` is fine. Behaviour should be exactly the same. If there are tests for the split and merge placement, they should still pass unchanged. The cases worth pinning down are reuse of a splitter near the midpoint, the choice between `i` and `i + 3`, and the overshoot split with its rounded `rowsHeightForOneBigger`.